The sprite view code carries small readability problems. There are redundant float casts when computing sprite size, and a roundabout `viewTransform.transform` access when flipping the sprite. There is also an unclear local name, `zagato`, for the UV extent. Tidy these so the code reads plainly, with no change in rendering or behaviour, matching the naming cleanup happening elsewhere.

The sizing code computes `unit` as `1f / pixelsPerUnit`, which is already a float. Casting `spriteWidth` and `spriteHeight` to float before multiplying by it adds nothing, because C# promotes them anyway. Dropping the casts leaves the same width and height passed to `sprite.Init`. In the orientation code, `viewTransform.transform.localScale` goes through `.transform` on what is probably already a Transform, and on a Transform that property just returns itself. Using `viewTransform.localScale` directly sets the same scale, -1 on x for the left-facing sprite and 1 otherwise. I still need to confirm that `viewTransform` is declared as a Transform and not a GameObject or other Component. If it isn't, removing `.transform` won't compile.

In the UV setup, `zagato` holds `uvs[3] - uvs[0]`, which is the UV extent that becomes the `size` argument to `sprite.SetUv`. I rename it `uvSize` so the name says what it is. None of this should change output. Existing rendering checks, such as sprite dimensions, flip direction and UV offset and size, should pass unchanged, so no new test is needed beyond a compile and a visual check.